Every time a scene that holds the network bootstrap object loads again, another copy's Awake runs. It starts another message handler on the shared network and redoes the player and data init. Only one instance should ever run this startup, so messages aren't handled twice.

Right now Awake keeps only the first FirstNetWorkConnect alive via DontDestroyOnLoad, but a later copy still points first_network_connect at itself. It then reruns PlayerInfo.playerInfo.Init(), starts RootData.rootData.LoadByteFile() again, and starts another GameNetwork.Network.Instance.HandlerMessage() coroutine. The old comment even admits that each Awake adds a message pump. Since the Network is shared, the pumps probably compete for or repeat handling of the same messages.

The fix is a plain singleton guard. If an instance already exists, destroy the new GameObject and return before any init or coroutine starts. Returning early matters, because Destroy is deferred and the rest of Awake would otherwise still run. A softer option that keeps the newest reference but skips the coroutine would still leave two live objects, so I'd rather drop the duplicate. A test should reload the scene and check there is one instance and one handler, with the static still pointing at the original.